The end-to-end job tests cover only a few flows today, and many visible parts of the game run with no test behind them. Closing the help window, the project info panel, touch camera control and idle auto-rotation, road traffic and vehicle pooling, the spawners, the train loop, the prefab grid, the centred window, the loading overlay's debug lines and timer, and the Lobby scene's mediator could all break unnoticed. I want each of these pinned by a test that drives the real scenes the way a player or a signal would, so that regressions show up in the suite rather than on a device.

The job tests sit on the `GameTest` base and drive real scenes through its helpers: `Start`, `EnterWorld`, `Run`, `Tap`, `Find`, `Signal`, `MarkerButton` and `Pathway`. The existing `JobTests` class ends by checking that only one `CameraView` exists. Everything else the player touches after that has no job-level coverage. The rule-level checks for the model, the spawn and repool commands and the back-button targets go in their own `RuleTests` class. What is still missing is the other side: the outward behaviour of whole components as they run in a scene. I will add a second class on the same base instead of extending `JobTests`, so these broader flows stay grouped and easy to read apart from the original ones.

Each test should drive a feature through its real entry point and nothing lower. For help, I enter the world, close it with `_closeButton`, and check that neither the window canvas nor the world canvas is left showing. Then I open a pathway through its marker, press the world view's `_helpButton`, and expect the window and pathway canvases on while the world and panorama canvases stay off. For the info panel, I dispatch `UpdateUIInfoProjectSignal` with a `ProjectData`, open it with `OpenUIInfoSignal`, read the title and description back, and close it. For the loading overlay, I use its signals. A debug line has to end the text after a newline. The timer should read "1.00" after one second, keep that text after `StopTimerSignal`, and have `timeCounter` reset to zero.

The camera test needs the most care. I raise EasyTouch gestures directly rather than faking input. I expect a two-finger swipe to pan `_cameraHolder`, a pinch to move it down, and a one-finger vertical swipe to pitch `_camera` to ten degrees. The idle behaviour is the subtle part. One second after the look, the rotation should not have changed, so auto-rotation must not start at once. Two seconds later the pitch should be back at zero and the rotation should have moved by more than ten degrees from the look. The exact offsets are my reading of the configured speeds and probably need a check against the component's fields before I commit them. I compare angles with two-decimal precision so float noise does not make the test flaky.

Traffic has two parts. In the world I want exactly two moving `mySplineMover`s, each parented under "Roads", each on its own path container. The VehicleSpawner scene tests pooling over time, so the loop has to be bounded. I cap it at 4000 frames and stop early once a vehicle seen inactive is moving again. While a mover is inactive its `pathContainer` must be null, which catches a vehicle going back to the pool still holding its old path.

The remaining checks are smaller. Spawned `splineMove` clones should all sit at waypoint zero of "Parking Road", with at least three after twenty seconds. The train should move, keep its body at the wheels' midpoint plus one unit up, face the front wheel within 1e-3, and wrap `CurrentTime` below `Duration` after a full loop. The `RootPrefabLogic` grid should have six children, with the last one at (2, 0, 4). The summed offsets of `UIWindowCentered` should be zero. The Lobby's `LobbyView` should carry a `LobbyMediator`.

No production code should need to change for this. The tests do read underscore fields such as `_windowCanvas`, `_timerTMP` and `_frontWheel` straight from the views, so I still need to confirm those are reachable from the test assembly. Together the tests pin down visible results, meaning canvas state, text, transforms and pool reuse, rather than internal call order, so refactors that keep behaviour the same will not break them.